Nothing checks what happens when crystal merges chain on Casual. Three crystals in a row make two Mage2 and then a Mage3. Each orb in flight should add power for the merge that spawned it, giving two power-up charges. No orb should be counted at the last merge's level. A regression test should guard this.

The existing level test already covers one merge. It checks that Mage2 lands at the right cell, that Mage1 is gone, and that charge0 appears on the HUD under TowerPowerUp. It does not cover a chain, where several orbs are still flying while later merges happen. The risk there is that each orb's power is worked out when it arrives, from whatever level merged last. That would give the wrong total and the wrong number of charges. As I read it, the intended rule is 12 + 12 + 3 power, which is two charges. I'll put that in a comment so the expected numbers are clear.

I'll add a second scenario to the same test rather than a new fixture. It reuses Run, MageOn and Play.After. The scenario starts Casual on City1, places four mages at 6 1, 7 1, 6 3 and 7 3, then drops crystals at 5 1, 5 3 and 5 2. The test should assert two things. First, Mage3(Clone) sits at (5.0, 0.0, 2.0). Second, after a 3-second wait, charge1 exists under HUD/TowerPowerUp, which means a second charge was earned. No game code needs to change for this test. It only pins the behavior.